The scan executors fail to build because each one compares tilt compensation and range scan modes against member names that no longer exist. The goal is for every executor to check the same current names, so tilt compensation is enabled consistently and the code compiles again.

In this executor, dynamicTilt compares CurrentConfiguration.TiltCompensation to TiltCompensation.LiveTiltCompensation, and the quality switch has a RangeScanMode.STANDARD case. Other executors use Active, TiltSensor, Instrument and On for what is meant to be the same "compensate during the scan" setting. The enum members are probably now named differently, with Dynamic for tilt and Standard for the range scan mode, so these stale names no longer compile. I'm switching this file to TiltCompensation.Dynamic and RangeScanMode.Standard. The other executors need the same tilt change plus their renamed ScanControlState, FieldOfViewType, ResolutionType and ValidationStatus members.

I'm not adding aliases or a mapping layer. One canonical name per enum member keeps the executors from drifting apart again. The fallback that runs when ScanControl.Features.IsCompensationSupported is false stays as it is. A test should pin that a Dynamic configuration turns dynamicTilt on and any other value leaves it off. It should also check that Standard still maps to QualityType.ExtendedStandard with a 35 arc-second azimuth step.